The status-service request XML in the test class is written out twice, word for word. It appears once in the NFeStatusServico theory and once inside the nested helper's Status method that goes through the proxy. If the version or environment in that request ever changes, both copies have to be edited in step, and they can silently drift apart. I'd like a single definition that both tests share, with no change to what the tests send or assert.

Right now two places build the same consStatServ literal. One is the NFeStatusServico theory, which runs for each uf/cUF pair. The other is the nested class's Status(porta, out msg) method, which calls NFeStatusServico with proxy credentials and a port. Both concatenate the NFe namespace constant with versao="3.10", tpAmb 2 and xServ STATUS into a local named pedido. The class already keeps shared strings like Titular, NFe and MDFe as private consts, so the obvious fix is to move this request next to them as another const, PedidoStatus, built from NFe.

A const works here because it is made only from literals and another const, so C# folds it at compile time. The nested class already reads Titular and NFe from the outer class without qualification. It will see the new constant the same way, with no instance needed. I don't want to add a helper method that takes version or tpAmb as parameters. Both callers use exactly the same values, so that would be generality nobody uses.

Nothing else has to change. The arguments passed to NFeStatusServico stay the same apart from the request now coming from the shared constant: versions "3.10", ambiente 2, Titular, and the empty or proxy credentials. The existing assertions on cStat "107" and cUF still pin the behaviour. No new test is needed, because this is a pure refactor and the current tests are the check that the request content did not change.